Calling SetTargetBatchCount with a value outside the allowed min..max range briefly stores the unclamped target. A proxy asking MustStopProxy at that moment can act on it and stop wrongly. Other threads should only ever see an in-range target.

Right now SetTargetBatchCount writes newValue straight into _targetBatchCount and only then calls LimitTargetBatchCount to clamp it. The existing comment already admits the raw value is briefly visible. MustStopProxy probably compares the pool against _targetBatchCount, so in that window a proxy could read an out-of-range target and remove itself. The same holds for the diff against _activeProxyPool.Count that is computed afterwards.

I'll take _mutex before the assignment and release it right after computing diff. That way the store, the clamp and the read for diff happen as one step. I'm reusing the existing _mutex rather than clamping into a local first. MustStopProxy still needs a look to confirm it takes the same mutex, because otherwise this guards nothing. I also need to confirm that LimitTargetBatchCount doesn't wait on _mutex itself. The comment should change to say the mutex hides the raw value.

I'm keeping process startup outside the lock so it doesn't hold other threads up. One risk is an exception between WaitOne and ReleaseMutex, which would leave the mutex held. A test should check that a concurrent MustStopProxy never sees a value below min or above max.